Prof keeps offering the DAILY bubble after the daily test has been played. After a restart, the same day's test can be taken again. The daily test should be offered only once per calendar day, including after a restart, and playing on the next day should continue the streak.

Right now ShowBubbles in CharacterControl shows every menu bubble whenever we are not in a game. It never checks whether today's daily test has already been booked. On top of that, bubbles are only refreshed in LeaveGame, before the daily total is stored through SetDaily, and nothing refreshes them at LogIn. So the DAILY bubble stays visible after finishing, and it is visible again after a restart. The fix is to gate the DAILY bubble on m_ProfileHandler.IsDailyAvailable() inside ShowBubbles. I do this there rather than hiding the bubble ad hoc at the end of the daily run, so that every refresh path agrees. I also move the ShowBubbles call in LeaveGame to after SetDaily, so the booking is already in place when the bubble is evaluated. And LogIn calls ShowBubbles after UserLoggedIn, so a restored profile's state decides what is shown.

The test plays the daily session on day one, seeded and with a bounded loop. It checks that DAILY is "nothing visible" both before and after a restart, and that the saved streak is 1. Then it moves m_lastDailyPlayed back a day, restarts, and repeats, expecting DAILY to be playable again and the streak to be 2.